The course tests are built on book 1's fixtures, which no longer match what the test server offers. A second book now exists, holding a course that is not yet on the device and carries its own homework. The download, update and open-course tests should use that book: "下载" for a new course, "更新" for a newer one, and opening an already unzipped course. Setting up an unzipped course and making sure a main camera exists are each written out in several test files today, and each should be done one way for every test.

Today `CourseInfoScreen` checks `Camera.main` and builds its own "Main Camera" when a scene load has removed it. `AppHost.NewScene` creates the same camera with no check at all. The download test `OutdatedCourseDownloadsUnzipsAndOpensCourseInfo` uses book 1. It expects "更新", the file `Config0101/Book1Score0101.db`, the title "第一课 认识中央C" and version 2. The test that opens an already downloaded course clicks `items[1]` of book 1 and expects `SelectedCourse` to be 2. The screen test expects a second visible row, "第二课 附点节奏".

These expectations are tied to book 1 fixtures that are changing. Book 2 now has course 1, "第一课 八分音符", with the piece "快乐的八分音符" at version 1. The course list shows only one row, so `items[1]` is inactive. The homework list also grows to three entries. A course that is missing from the device is now best shown through book 2. So the J9 download test becomes `NewCourseDownloadsUnzipsAndOpensCourseInfo`, with `SelectedBook = 2`, the label "下载", and the unzipped file at `Config0201/Book2Score0101.db`. After CourseInfoScene opens, it checks the title, the first score panel's `txtScoreTitle`, and that `LoadCouseData(2, 1).version` is 1. The "更新" case moves into `UpdatePanelCloseContinueCancelAndNetworkStates`, which already opens the panel on mobile data. That test's comment changes to match: the "下载" case leaves it and the "更新" case joins it.

To make a course count as downloaded, the homework test currently copies Config0101's Config.txt into persistent data and bumps its version string. The practice tests fetch `101.zip` with HttpClient and extract it inline. I want one `AppHost` helper that takes a course id, downloads that zip from the server and extracts it into the persistent data folder the same way the activity leaves it. Extracting the real server zip is closer to the app's actual behaviour than a string replace on a config. It also lets the course test call it with 201 before opening book 2. Practice then takes a book number and unzips `book * 100 + 1`, and its usings for compression and HTTP move to `AppHost`. In the same spirit, the camera logic moves into an `AppHost` method that only creates a camera when `Camera.main` is null. Both `NewScene` and `CourseInfoScreen` use it, so the code exists once.

For the open-downloaded-course test, I unzip 201, select book 2, and preset `SelectedCourse = 0` before clicking `items[0]`. Without the preset, an expected value of 1 could pass just because it was left over from earlier. The no-network branch should still show "请检查网络连接" and stay off any scene. A double click should still give "正在请求数据,请勿重复点击!". The update panel must stay hidden, because the course is current.

There are edge cases. Extracting into a folder that already holds the files would probably fail, so I should check that `NewScene` starts from a clean persistent data path before each unzip. The helper also depends on the test server's url and zip route, and the server's data has to contain course 201.

Other test files change along with this. The homework tests expect three children and click the third row's button, leading to book 2, course 1, homework 3. The practice demonstration runs on book 2's two-row piece, marking every note and expecting 55 correct marks within a longer limit. The screen test asserts that `items[1]` is now inactive. In the course tests, I pin down the "下载" label, the unzip call arguments, the Config0201 file, the title and piece text, version 1, and `SelectedCourse` changing from 0 to 1.